When speed test progress is reported through the integer-percentage constructor of SpeedTestLocationProgress, any value above 1 (for example 45) is stored as 1, so progress jumps straight to complete. Integer percentages should map to the matching fraction so progress displays correctly.

The integer overload of SpeedTestLocationProgress forwards its percentage unchanged to the main constructor, which takes a double and clamps anything above 1 down to 1. That clamp makes clear the stored value is a fraction between 0 and 1, so an integer like 45 becomes 1 and looks finished even though the overload always passes isTestFinished as false. Only 0, 1 and negative values survive intact. The fix is to divide by 100.0 in the chaining call. I use 100.0, not 100, because integer division would truncate 45 to 0. I don't touch the clamp in the main constructor, since it is correct for fractional callers and only needs its comment reworded. Negative values still pass through, and 150 still clamps to 1.

A test should check that 45 becomes 0.45, 100 becomes 1, 0 stays 0, and the unfinished flag stays false. Callers that already pre-scale and pass a fraction to the integer overload probably need a look, because they would now be divided twice.